The scaling code in the custom image view's measure step is cluttered with explicit float casts on values that are probably already floats. This makes the fit-to-screen arithmetic harder to read than it needs to be. It should read plainly, while the scale and centring behaviour stays exactly as it is now.

The measure override reads width and height from the MeasureSpec. It then computes fScaleX and fScaleY, takes the smaller one as m_fScale, and halves the leftover vertical and horizontal space into redundantYSpace and redundantXSpace before calling CenterImage. Every width, height and bitmap-size operand is wrapped in a (float) cast, even the literal 2. I believe width, height, bmWidth and bmHeight are float fields, since height takes the int from GetSize by implicit widening. If so, the casts are noise and I can drop them. The same tidy-up fits the neighbouring files, which have a redundant (int) on iOrientation and a (ushort) on the bullet character comparison.

The one real risk is integer division. If both fields in a ratio are declared int, then width / bmWidth truncates and m_fScale becomes a whole number. So I still need to check their declarations before trusting this. A test should pin m_fScale and the redundant spaces for a non-square view and bitmap, such as a 1080 by 1920 view with a 2000 by 1000 image.